The title of the legal-text popup in the master page ignores the visitor's chosen language. For example, opening the legal notice after switching to English via the lng parameter does not show "Legal notice". Visitors should see that title, and the privacy and cookie titles, in the language they picked.

The master page handlers for the legal notice, privacy and cookie links fill lblPoliticaTitulo with Multiidioma.getTextoIdioma using text ids 1003, 1004 and 1005. They pass this.Page.UICulture, which is ASP.NET's own page culture. That value probably does not follow the language the site picks from lng. The language set on our base page class is probably held in CommonPage's own UICulture member. So I cast the page to CommonPage and read the culture from there in all three handlers. Fixing only the legal notice would leave the other two titles wrong in the same way.

This cast assumes every page that uses this master derives from CommonPage. I still need to confirm that, or the cast will throw. The existing test covers the body text and the modal script. I am adding two checks to it. The first pins the title as "Aviso legal" on the default page. The second loads default.aspx?lng=en, triggers ctl00$aAvisoLegal, and expects the title "Legal notice".